The logging severity type is named ElroBex. The name is opaque and says nothing about what the type is. Every call to Logging.Log, Logging.LogAlways and Logging.ParseLogLevel, and every check of Logging.LogLevel, has to spell this name, so anyone reading or writing a log call has to look up the type to know it means "logging level". The type should have a self-describing name, LoggingLevel, that callers write directly. All call sites across the solution, including the local message client, should use the new name, and logging behaviour should stay exactly as it is.

In this client, the sensor-config path and the message-dispatch switch qualify every log level as ElroBex. The new-config branch logs at INFO through LogAlways. The unchanged-config path logs at FINE. Each of the findings, possible security controls, app activity and app update cases logs at DEBUG before enqueuing its request on _teamServerCommunication. None of this logic is wrong. The only problem is the name of the enum the levels live on, which tells a reader nothing.

The need is readability and discoverability. The type is being renamed to LoggingLevel across the solution. The other call sites are updated the same way: the Azure client, the Azure utility, the application request handler, the app update sensor, the stack trace configuration code and the response analyzer. Those files use some of the same member names I see here (INFO, DEBUG), along with TRACE, ERROR and cased forms like Info and Warn. So the members keep their names and only the type name changes. In this file that means replacing the qualifier and nothing else. The message text, the lambdas and the levels chosen all stay the same.

I could add a type alias, or keep the old name as an obsolete shim pointing at the new one. That would let call sites migrate gradually. But the other files are all being updated together, so an alias would just leave two names for one concept. A straight rename keeps things simple. If some assembly outside the solution references the old name, it would need a look before the shim idea is dropped for good. I have no evidence of one.

A few cases need care. The level choice must stay exact. The unchanged-config message here stays at FINE, while the Azure client's equivalent uses TRACE. I should not tidy that up as part of a rename. LogAlways versus Log must also be preserved, so the new-config message still always gets written. Anything that depends on the type's name as a string needs to be checked. That includes ParseLogLevel's mapping from configuration text, and any serialized config or reflection. Parsing goes from strings like "info" to members, so it probably works off member names and is unaffected.

Beyond the files listed, I need to update every remaining reference to the old name, including tests and any XML docs. The project should then build cleanly with no mention of ElroBex left. A test should check that ParseLogLevel still maps the usual level strings to the same LoggingLevel members. It should also check that this client still emits its INFO message when the config version increases and its FINE message when it does not, which shows the rename did not change behaviour.